Converting an old DigiSewer dataset fails badly in some situations. If the header file isn't an old DigiSewer header, or the user declines the conversion prompt, or a referenced sidescan or frontview file is missing, the conversion aborts but leaves the header file open. Retrying or touching the file afterwards can then fail until the application is closed. Separately, the cleanup step that deletes the SECTION directories can throw when no such directories exist. Aborted conversions should release the header file, and the cleanup should cope with an empty set of directories.

The conversion routine opens the header through oFS and then has several early exits that return false. One is when the first line isn't "#SSETInfo". Another is when the user answers No to the strConvertOldDS prompt in interactive mode. The last two are when a sidescan or frontview file named in the header doesn't exist. None of these paths closes oFS, so the stream stays open and keeps a handle on the header file. I'll close oFS right before each of those returns. A using block or try/finally would be tidier, but oFS is probably used across a long method with other returns I haven't traced. Wrapping the whole thing means restructuring a lot of code. Closing at each known early exit is minimal and matches how the method already handles control flow. I still need to check for any other early return after oFS is opened that I'm missing.

In the cleanup, the progress bar's Maximum is set to oFiles.Count and then Value is set to 1 unconditionally. When GetDirectories("SECTION*") finds nothing, Maximum becomes 0. Assigning Value = 1 is then out of range and throws, probably an ArgumentOutOfRangeException as with a standard WinForms ProgressBar. Using Math.Min(1, oFiles.Count) keeps Value at 1 in the normal case and 0 when the list is empty. The same pattern appears twice, before each delete loop, so both need fixing. The loop bodies should be checked to confirm they don't increment Value past Maximum.

Tests should cover a few cases. A non-DigiSewer header, a declined prompt, and a header that references a missing sidescan or frontview file should each return false and leave the header file deletable or reopenable. Running the cleanup on a directory with no SECTION subfolders should complete without an exception.